On the offline events page, tapping delete on a row that is a server sync or note entry crashes the app, because those rows have no stored event behind them. Also, while a sync or operation runs, the toolbar's bulk Delete button doesn't refresh its enabled state, so it can look usable when it shouldn't. Both should behave correctly.

Right now the per-row DeleteEventCommand only checks that the argument casts to an EventViewModel, then calls OfflineEventDatabase.DeleteEvents with eventView.OfflineEvent.GetEventUniqueIds(). Only clock and location rows carry an OfflineEvent, though. Sync and note rows have it null, so this dereference throws. The cheapest fix is to guard on eventView?.OfflineEvent being non-null. That one check covers both a failed cast and a missing event, and those rows fall back to the toolbar's Delete. I'm not adding a separate delete path for them here. How the bulk delete handles such rows probably still needs a look.

Second, in the two places that run on the main thread and re-query SyncCommand, DeleteEventCommand and EventSelectedCommand, DeleteEventsCommand is missing. Its enabled state goes stale, so I add it to both lists. Tests should check three things. Executing DeleteEventCommand with a sync or note row doesn't throw and deletes nothing. A clock row with a grouped event still deletes every unique id. DeleteEventsCommand raises CanExecuteChanged when the busy state flips.